Across the Zenvatra.MatrixLibrary sources, including the complex LU class CLU, types from the library's own namespace are referred to by their fully qualified names (Zenvatra.MatrixLibrary.CMatrix, Zenvatra.MatrixLibrary.complex, and so on), even though the code already sits inside that namespace. This makes declarations and constructor calls long and hard to read, and the style is inconsistent with places that already use short names. The code should refer to these types by their simple names, with no change in behaviour.

In CLU, the field a is declared as a pointer to Zenvatra.MatrixLibrary.complex. The lower-factor and upper-factor getters build a Zenvatra.MatrixLibrary.CMatrix, and the lower factor's unit diagonal is set with Zenvatra.MatrixLibrary.complex.One. The permutation getter is already mixed: its declared type is the short CMatrix, but it constructs the fully qualified name. Because the class is declared inside namespace Zenvatra.MatrixLibrary, the short names resolve to the same types. I plan to drop the prefix everywhere in this file. The same cleanup is needed in the sibling classes: the complex SVD, CMatrix itself, and the two complex QR variants. Other files that still carry the long form probably need a look as well.

This only changes names, so the emitted code should be identical. The one risk is a collision. For example, another type named complex, CMatrix, Matrix or Vector could come into scope through a using directive and make a short name ambiguous or bind to the wrong type. If the build compiles cleanly, that is probably enough assurance. I don't expect new tests to be needed. Any tests for the lower and upper factors and the permutation matrix of CLU should still pass unchanged.